Several scripts use throwaway or vague local names such as `test`, `time` and `balist` for values that carry real meaning. In the cloud sync collection class, this hides what is being serialized and compared. It also makes the star and medal merge logic harder to follow. Rename these locals so each one says what it holds, and drop redundant qualification where a namespace is already imported. Behaviour must stay exactly the same. This is purely a readability cleanup.

In `CloudManagerCollection`, `length()` and `fill()` both call `getStringToCloud()` and store the result in a local called `test`. They log it, encode it as UTF-8, and then either return the byte count or copy the bytes into `data` from `start` onward. In `sync()`, another `test` holds the single character at `data[start]`. Inside the `j` loop, it is compared with "F" for the star slot (`j==0`) and with "T" for the medal slots, each time together with `prefStat[j]`. Reusing the same name for a whole payload string and for one per-slot flag is what makes the code read badly. I'll call the payload `cloudData` and the character `cloudFlag`.

In `length()`, the temporary byte array is never used again, so I can return `Encoding.UTF8.GetBytes(cloudData).Length` directly. `fill()` still needs the array to loop over, so it keeps `bt`. `sync()` spells out `System.Text.Encoding.UTF8` while the other methods use plain `Encoding`, which means the namespace is already imported. I'll shorten it to match. The log messages, the split on "|" and the F/T comparisons stay exactly as they are.

The same pass touches other files. In `IOSLocalNotif`, `time` becomes `days`, because the values are passed to `AddDays`. In `Pipe_Detection`, `balist` becomes `backgrounds`. All of these are local or private renames, so no public API changes. There is no new logic to test. Checking for the same output is enough: `length()` must still agree with the number of bytes `fill()` writes, and the merge must still produce the same flags.